The camera-follow logic in the tank controller's FixedUpdate is hard to read. It uses a throwaway local with the unclear name `magic`, copies the character position through several redundant temporaries, and has misspelled intermediate names such as `player_post` and `newcameraPostion`. Nobody can tell at a glance what the camera is aiming for. I want this block tidied so its intent is obvious, with camera movement, clamping and smoothing behaving exactly as they do now.

Right now FixedUpdate copies `motor.facingDirection` into a local called `magic` immediately after assigning it from `movementDirection`. It then copies `character.position` into `ch_pos`, and copies that again into `camera_pos`. The z and x bounds are clamped, and the smoothing target is built as `player_post`. That target is passed through `Vector3.SmoothDamp` into `newcameraPostion` before being assigned to `mainCameraTransform.position`. None of these extra locals carry any meaning. `magic` is only ever the facing direction, so I can use `motor.facingDirection` directly when building the target. I'll rename the target to `cameraTarget` and assign the SmoothDamp result straight to the camera transform.

The one thing to check is whether `magic` could hold a different value than `motor.facingDirection` at the point of use. It is captured before `movementDirection` is normalized. Normalize on `movementDirection` changes that field, and `facingDirection` was assigned from it beforehand, so `facingDirection` still holds the unnormalized value either way. That assumes `motor` doesn't alias or recompute it through a property, which I should confirm. The clamping, `initOffsetToPlayer`, `cameraPreview`, `cameraVelocity` and `cameraOffset` logic stay as they are. A test should show that camera position and `cameraOffset` after a fixed step match the previous results for identical joystick input, including positions outside the bounds. Separately, I'm cleaning up a stray double semicolon in PlayerManager.